When two shaders in a map share a truncated prefix with an object's name, the shader lookup gives up right away. Any shader later in the list is never checked, even one that would match decisively. The lookup should scan the whole list and report "no match" only if the ambiguity still stands at the end.

Right now the lookup strips the object name with StripObjectNameDecoration and walks map.Shaders, keeping the one prefix candidate in bestShader. The moment a second candidate turns up, it returns null from inside the loop. That early return skips every remaining shader. If the earlier part of the loop body can return a stronger match (I still need to confirm exactly what those checks are), an ambiguous pair sitting ahead of it hides it.

I'll record the ambiguity in a local flag and keep looping, then return null at the end if the flag is set, or bestShader otherwise. Clearing bestShader to null would look simpler, but a third candidate would then be accepted as if it were unique. The flag keeps the result null however many candidates follow. Tests should pin down three cases. A lone prefix candidate is still returned. Two or three prefix candidates still give null. An ambiguous pair followed by a decisive match now returns that match.